When the headless player runs without a server argument, it skips choosing a server. Then it uses whatever server the saved user data already points at, which may be a remote or stale one. By default it should always target the local test server, so runs are reproducible without extra flags.

Right now `server` starts as null. The block that writes the server selection into `UserData` (serverKey, serverShortName, serverUrl, serverUrlVersion "1.7.1", then `ForceSave`) only runs when a server was passed on the command line. Without that argument the player keeps whatever `UserData.Load()` would find from an earlier session. It never logs which server it is using. So a plain run can quietly hit a different backend than expected.

I'll make `server` default to the loopback address on port 8080 and drop the null guard. That way the selection is always written and the "server: …" line always prints. An explicit argument still overrides the default, because the argument loop runs after the initializer. I'd rather do this than keep the conditional and fall back to saved data, since a deterministic target is the point. One thing to check is whether other scripts or docs assume that "no argument" means "use saved settings". A test should confirm that with no arguments the saved serverUrl equals the local default, and that a given argument still wins.